Closing the notification panel by clicking its close control should simply hide the panel and still mark the listed notices as read. Right now the close goes through an animation rather than plainly hiding the panel, and the panel should be hidden directly when dismissed.

Today leftnoticlose_MouseLeftButtonDown_1 looks up the "CloseSideNoti" storyboard in Resources, casts it with `as`, and calls Begin on it, then calls notificationupadte to mark the notices read. The doc comment calls this storyboard the reverse of "opensideNoti", the same way "CloseSidemenu" pairs with the side menu. If the resource lookup returns null, Begin throws. The surrounding try/catch then swallows the exception, and notificationupadte never runs, so the notices stay unread.

I'll set pnlLeftnoti.Visibility to Hidden directly. That removes the dependency on the resource and always reaches notificationupadte. I'm using Hidden rather than Collapsed, so the panel keeps its layout slot. Whether "opensideNoti" still animates the panel in, or now sets it Visible, needs a look, because a transform left over from the close animation could affect reopening. The doc comment should change to say "hides". A test should click close and check that the panel is Hidden and that the notices are marked read.